Midera decides whether a dream ends in the final state by checking `Dream.count` against `Dream.maxDreamsToStop`, and it logs corridor time from `Corridor.time`. Other classes now track dream progress and corridor timing through renamed members. Midera needs to use those same values, so its type choice and timing log match the rest of the game.

In the constructor-like setup, when `type` is 0, Midera picks `_type` 2 if `Dream.count >= Dream.maxDreamsToStop`, and otherwise picks 1. House makes the same "all dreams seen" decision at level 1 with `Dream.seenCount >= Dream.dreamsCount`. I'll switch Midera to that same pair with the same `>=` comparison. Then the branch that means "every dream has been seen" cannot disagree between the two classes. The log line that prints house, corridor and forest times should read the corridor time from `Corridor.ࡽ`. It's unclear what that name means, but it is the field meant to hold corridor time. House and Forest stay as they are.

I keep the fallback to type 1 and the `>=` boundary, so reaching exactly `dreamsCount` still gives type 2. I still need to check that `Dream.count`, `maxDreamsToStop` and `Corridor.time` have no remaining users elsewhere. A test should pin down that type 0 becomes 2 once `seenCount` equals `dreamsCount`, and becomes 1 one below that.